The cake level-1 completion test is too strict. It expects the final coin total to be exactly 350. But the level only ends once the target is reached and both seats are empty, so a customer already seated can still be served and push the total past 350. The test should accept any real ending while still checking that coins, saved count and end-screen texts agree.

Right now the test serves customers in a loop, at most 20 of them, until LevelComplete appears. It then checks that level.target, the saved CoinCount, coinTxt and the end-screen score and coin texts are all exactly 350. But level 1 pays 50 coins a customer, and the level closes only when the target is met and both seats are clear. Depending on timing, one more seated customer may be served after 350 is reached, giving 400. Hard-coding 350 therefore ties the test to one interleaving rather than to the rule.

I'll lift the served counter out of the loop so it survives. Then I assert that target lies between 350 and 400 and equals 50 times served, which is the per-customer payout. The saved CoinCount, coinTxt, Score_Txt2's partner Coins_Txt2 must all match the actual target. Score_Txt2 stays "350" and Level_Txt2 stays "1". The unlock string "110000" and the button check after 0.4 seconds are unchanged. The chicken test has the same loop and gets the same treatment.